When no live tournament server is configured, machines show a ghost tournament panel, but ordinary spins never count toward it. The ghost tournament running for the player's bet range should score every paid spin, including whether it was a big win, so standings reflect actual play.

After a spin resolves, this method updates bonus-win resources and calls user.Stats.TrackSpin with the machine name, the amount paid, the credits awarded and the featured flag. Nothing reports the spin to the ghost tournament, so the panel's score never moves from base-game spins. The comment I plan to write assumes bonus views record their own totals, which I still need to confirm, so this path is probably meant only for the ordinary spin result.

I'll append the scoring at the end of the method, after TrackSpin. If the user holds no tournaments, I return early. Otherwise I get the name from TournamentManger.GenerateTournamentName(), which I'm relying on to pick the current tournament for the bet range. I only record when HasTournamentStarted is true and HasTournamantExpired is false, so spins before the start or after the end don't count. The call is RecordSpin with the amount paid, the win, and a big-win flag. That flag is set when the win is at least Config.BigWinThreshold times spin.BetAmount. A test should check three things: a spin during an active tournament adds to it, a win exactly at the threshold counts as big, and an expired tournament stays unchanged.